Admins can create custom roles and grant them functions through access policies. What they cannot do is decide which admin view a custom role opens as its "Funktionsbereich" (function area). A member with only a custom role therefore cannot reach their granted admin view, such as shift planning, from the function-area button after logging in. I want a "Funktionsbereiche" page in the admin shell where an admin picks a role and one of the views that role is allowed to use, then saves it. The choice must be stored and recorded in the audit log. After that, a member holding that role should land in that view.

The current members test builds a role named Lagerwart with id custom.lagerwart. It grants that role the Inventory function through the Funktionen policy editor and then checks five things: the stored policy for firedb.inventory lists custom.lagerwart, the Protokoll page shows role.created and policy.updated, the stored role assignment is custom.lagerwart, max sees BtnInventory after login, and moritz does not. Nothing lets that role reach an admin view through BtnFunktionsbereich, because function areas cannot be configured for custom roles.

I plan to add a Funktionsbereiche page with two lists. FunctionAreaRolesList holds the roles and FunctionAreaAvailableList holds the views available to the selected role. A → button assigns the selected view and "Funktionsbereich speichern" persists it to api/v1/access/function-area/roles and writes a function_area.updated audit entry. The available list should contain only navigation targets the role is already granted through policies, not every admin view. That keeps the function area in line with the access rules instead of creating a second route around them. This is why the test grants AdminShiftPlanning alongside Inventory before opening the page. The server side, the audit label, and the code that resolves a member's function area at login all need work, and the resolution part still needs a closer look.

The test should pin down four things. Exactly one stored entry exists, and its navigationId is firedb.view.admin.shiftplanning. The audit log contains function_area.updated. Max reaches ShiftPlanning_Status through BtnFunktionsbereich and then AdminShiftPlanning. Moritz, who does not hold the role, still does not see BtnInventory. I pick AdminShiftPlanning as the first available entry. That depends on how the list is ordered, so the ordering should stay deterministic.